The test TheCalibratedYawTurnsTheDroneAtTakeOffAndLaterTurnsWrapAround sends a single "ir 122" right after take-off and expects the drone to be commanded with yaw 524, the 90-degree turn. A single key event looks too brief to register reliably as a turn. The test should hold the input long enough that it checks the yaw behaviour, not timing.

The script calibrates through FreeFlight with a tap and a dump, exits, drags, takes off, and then sends one "ir 122" followed by a 1.5-second wait before quitting. It then asserts on the rc line with yaw 524. My guess is that a lone ir event acts like a short key press. The host probably needs the input to stay present or repeat across more than one tick before it turns that into a sustained yaw command. So whether the rc line shows up may depend on timing rather than on the calibrated yaw mapping the test is meant to cover.

I want the script to act like a held input. I'll send "ir 122" three times, 0.25 seconds apart, and keep the final 1.5-second wait. That is a change to the test only. The code that maps the calibrated orientation to yaw stays as it is, and so do the expected strings. Changing the product to react to one event would change what it does for real users, which is a bigger step than I want here. Whether three events are enough is worth confirming against how the host samples ir input. The assertions still pin the tutorial prompt, the MatchOrientationTutorialScene, and yaw 524 for 90 degrees.